The "Interstitial" count of shown ads runs too high. Every time the level scene starts, another listener for the ad-shown event piles up, so one ad gets counted several times. Each ad should count once, however often the level or the main menu reloads.

LevelManger subscribes DidShowAd to the static AdBuddizManager.didShowAd event every time the scene starts, and nothing unsubscribes it. The comment there even says the handler is never removed. A static event keeps its delegate list across scene loads, so every past LevelManger instance stays subscribed. When an ad shows, each stale handler runs, and each one increments the "Interstitial" PlayerPref. The count therefore grows with the number of level loads, not the number of ads. The stale handlers also keep destroyed components reachable.

I'll unsubscribe in OnDestroy, the match for where the handler is added, and fix the comment. A one-shot guard in DidShowAd wouldn't work, because the extra delegates would still be attached. MenuMain uses the same pattern with its own DidShowAd, so it needs the same OnDestroy removal. A test should load the level scene, or the menu and level, several times, raise didShowAd once, and check that "Interstitial" goes up by exactly one.